Two problems with the Gemini add-in need fixing. First, the Gemini repository summary view should list the issues already filed, with their keys, once the desktop shows it. Its background search currently starts before the view has a window, so the results have no owning thread to return to. Second, "Create New Issue..." with the Component field left empty should file the message with no component and report "Issue Submitted to Gemini". Today it sends a component id of zero. Both need regression tests, because these are everyday user paths.

The add-in factory makes an add-in instance with Activator.CreateInstance, casts it to T and runs Initialize before returning it, so callers never get an uninitialized view. For a repository summary view, Initialize starts the background search for filed issues. That work marshals its results back to the thread that owns the view's window. At that point no window exists yet, because the desktop places the view only after creating it. Without a handle, the view probably has no owning thread to post results to, so the grid never fills or gets filled from the wrong thread.

The fix belongs in the factory, not in each view. If the instance is a Control, I call CreateControl on it there, on the thread that will show the view, before Initialize. The window's thread is then fixed before any background work begins. The other option is for each view to defer its search until it is shown or its handle is created. That spreads the same rule across every add-in and is easy to forget. Non-control add-ins are not affected, because the cast to Control yields null and the step is skipped.

The second bug is in the SolvaLix internals where the issue DTO is built. The entity always gets AddComponent(componentId), even when the dialog's Component field was left empty and the id is zero. Zero means none, so I guard the call and add a component only when the id is not zero. Title, description, project, priority, severity and the default type are still set as before. I would rather fix it at the point where the entity is filled than make the dialog invent a component, because an issue without a component is a legitimate result.

The tests need care. For the view, I configure Gemini with a mapping, run the session analyzer on a recorded session and create the "Gemini" view. I then check that the grid's DataSource is still null after a pause, which shows the results wait for the view's thread. Next I show the view in a form and wait until the grid has two rows. The Project and IssueId cells joined with a dash must match the keys of the filed issues.

For the empty component, I configure a mapping with no component and run "Create New Issue..." on the "Disk full" message. A timer then drives the modal dialog. It clicks btnOk through BeginInvoke once the button is enabled, because the timer does not tick again inside its own handler. It records and closes the message box, and it cancels the dialog if a refused filing leaves it open, so the test cannot hang. The assertions are that the report reads "Issue Submitted to Gemini" and that the single filed issue has no components.